The packed-design timing model no longer fits the shared timing-analyzer base it derives from. The base now needs the design database when it is built, and port names are used directly as text rather than through a wrapper. As things stand, the model passes only the condition and report writer up to its base, and it unwraps port names for status node labels and the unconnected-clock warning. The model should work against the updated base and name handling, with node names and warnings unchanged.

Today the CyPkStaModel constructor calls base(condition, rptFile) and then assigns DB = db itself. The base's DB property has a private setter, so that assignment from the derived class probably does not compile. The base probably wants the database during its own construction, so handing it over only after base() returns is too late. I will pass db into the base constructor as the first argument. I will also relax the DB setter so the existing DB = db line still compiles. I am keeping that line rather than dropping it, because the other fields set next to it, such as m_cdMacroCell, read from the same db.

In the status-cell handling, two paths build node labels from "." plus status_port.Name.Value or statusPort.Name.Value. One of them also passes statusPort.Name.Value to MsgMgr.UnconnectedClock. The port name is now used as plain text, so I will drop the .Value and pass Name directly. That matches statusCDef.Clock.Name, which the same warning call already passes without unwrapping. Whether Name is now a string or just converts to one still needs a look. Either way, the resulting text must stay the same so existing node names and report output do not shift.

Elsewhere the abstract AddSignalRoutes now returns CyErr, so this class's override has to return an error value too. That part is outside these hunks but must change with them. A test should build the model from a design that has status cells in both mode settings. It should check that the ".name" node labels are unchanged, and that the unconnected-clock warning still names the port when the clock signal is missing.